The single-player setup sends its two create-blade messages under a bare numeric message code of 100. Nothing says what that number means, and it can silently drift from the code the receiving side expects. The send should name the create-blade message type explicitly so it stays readable and in step with the rest of the messaging.

When setup finishes, the state sends two CreateBladeMessage instances through NetworkMessageManager.Instance.SendMessage. The player's blade goes as slot 0, and the randomly assembled opponent goes as slot 1, built from random part ids and levels. Both sends pass the literal 100 as the message type. The behaviour works today only because 100 happens to equal whatever the receiver dispatches on. If the numbering changes, this call site becomes stale with no compiler help. I'll use NetworkMessageType.CREATE_BLADE cast to int, since SendMessage still takes an int.

I could instead change SendMessage to accept the enum. That would touch every caller in the project, which is broader than this fix needs. One thing still needs a look: I have to confirm that CREATE_BLADE really has the value 100. Otherwise this turns a cosmetic tidy-up into a behaviour change. The trailing true flag and the slot order stay as they are. A test should check that starting a single-player match still produces both blades and that BladeManager begins the battle.